Ad hoc single-item operations have no default presentation options registered, unlike FolderLoadOperation, BareViewLoadOperation and the other operation types. Their progress and result display therefore does not follow the configurable presentation settings. They should pick up defaults like the other operations, so users get consistent feedback.

This options setup registers default presentation options for each operation type with operationService.AddDefaultOptionsFor, passing GetOperationPresentationOptions with the type's name as the key. Folder size calculation, folder load, bare view load and the update operations are all listed. Engine.Operations.SingleItem.AdHocOperation is not, so the service probably falls back to some generic default for it, or to none. That is why ad hoc operations don't appear the way the rest do.

The fix is to register it alongside the others, under the key "AdHocOperation", and not special-case it wherever it runs. The fully qualified name avoids adding a using that might clash with other names in this file. I still need to check that GetOperationPresentationOptions can resolve "AdHocOperation", whether from a settings entry or a default. If it can't, that missing entry must be added too. A test should check that the service returns the registered options for an AdHocOperation.